The road texture UV offset in the map creator hardcodes the 12-unit tile size in its modulo and division. Keeping this literal in sync with the texture width used elsewhere is error-prone. The offset should use the shared grid texture width so texture continuity across grids keeps working if that width changes.

Right now the material setup computes curUvZSub as (curUvZ % 12) / 12, and curUvXSub the same way minus grid.scaleX. Then it assigns those as mainTextureOffset, with grid.scaleZ and grid.scaleX as mainTextureScale. The comment explains the intent: the tile is 12 units, so position 30 gives an offset of 0.5, and the road texture stays continuous across neighbouring grids. The 12 is a magic number, though. If the tile width is defined anywhere else, the two can drift apart and the road pattern will show seams. I plan to use the Grid_Texture_Width constant, which probably already exists for this class, for both the modulo and the divisor.

I still need to check that Grid_Texture_Width equals 12 and is a floating-point type. If it were an integer, and curUvZ or curUvX were integers too, the division would truncate to zero. The subtraction of grid.scaleX stays as it is. A test should confirm that position 30 still gives an offset of 0.5, and that 0 and exact multiples of the width give 0.